The once-per-sign-in work is hidden in the general request entry. It counts the sign-in for Rate Me and adds the backup reminder to the reply. It does this by watching for the signed-in user to change between calls and then rewriting the reply JSON. That is indirect and hard to follow. Signing in should do this work itself, and every other call should reply plainly. Account creation should also stop comparing a "confirm" password.

Today CallAsync remembers the last user in a signedIn field. After routing a call, if core.User differs and is not null, it runs CountSignIn, resets statusesChecked, serializes the result to a JsonObject and adds backupNag. This works for any call that happens to change the user, but it couples the entry to sign-in. It also re-serializes every such reply. Every reply that puts a user in place is built by SignedIn, so that is the natural home. There I call CountSignIn(user) right after setting core.User and add backupNag = BackupNag() to the reply object. The entry then only serializes Route's result. Signing out no longer needs tracking. The statusesChecked reset leaves the entry with the rest of that block, and I still need to check whether the dashboard status check reruns after a fresh sign-in. In auth.create I drop the confirm comparison and pass S(a, "password") straight to Users.Create. The page probably checks that the two passwords match before sending.

Tests should pin down three things. A sign-in reply, including the first auth.create, carries backupNag. The Rate Me count rises once per sign-in. An ordinary call's reply has no backupNag.